Two problems with equipment upgrades. First, if I pick a different item while an upgrade waits for the server, the level-up lands on whichever item is selected when the reply comes back, not the one I paid to upgrade. Second, a gem-assisted upgrade without enough gems takes the gold anyway and only then reports the gem shortfall. The upgrade should always apply to the item it was requested for. A gem upgrade I can't afford should say so before any gold is spent, leaving gold and the item's level unchanged.

When the upgrade button is pressed, `couldClick` is cleared and `EquipmentStrengthenInfoSubmit(1, info.level + 1)` is sent. `EquipmentStrengthenResp` then reads `mSelectedEquipmet` on a "1" reply to find the equipment ID, level it up and refresh its item script. Nothing stops the player from clicking another grid item in the meantime, so the wrong item gets the level. I will record the target in a new field, `strengthenEquipment`, at submit time and use it in the success branch. `UpadateEquipmentInfo()` can keep refreshing the panel for whatever is selected now. I could lock selection while a request is pending instead, but that adds UI state for little gain. The reply only needs to know which item the request was for.

The gem path pays in two steps. `Button1CallBack1` goes on `SuccessCallBack`, gold is paid first, and gems are paid on the next frame from that callback. If the player has fewer gems than `button1CostGem`, the gold is already gone when the gem payment fails. Refunding gold afterwards would be fragile, so I will check `button1CostGem > Map.TotalGems` up front. In that case I call `UseMoney(button1CostGem, CoinType.Gems)`, which with too few gems only shows the shortfall, and return before the callback is registered.

Tests should pin both cases. With two swords, press upgrade, select the other sword before the reply, and check that the newly selected one still reads level 1 while the first one reads 2, with gold and stored level updated. With zero gems and the checkbox on, check that the gem tip panel appears, gold stays at 1500 and the level stays at 1.